The power measurement view has no single step that brings it up to date with the model. After power runs or reference runs are loaded, the graph, the pre-run conditions, the best power and torque figures and the fuel correction cells the runs touched need to be rebuilt together. That includes weather correction for both the measured and the reference conditions. Each measured run should get its own curves, and both sets should get a mean curve per rpm step. The reference set should show only its mean curves. Without this the view can show stale or mismatched results after a load.

The view already has the per-run pieces. ConvertTableToPowerSampleList turns a stored table into samples and pre-run conditions, CalculateMeanValues smooths them, MapValuesToRpm bins them by rpm using weight, tire circumference, dyno correction and air density, and FillFuelCorrArr marks the fuel cells a run passed through. CreateCurves builds the point lists. What is missing is one public entry that clears the containers, runs this pipeline for both sets, fills the lists and updates the text boxes and buttons. I am adding that as a sync method that the main form can call.

After clearing the containers, I recompute the weather correction twice through m_Util.WeatherCorrection. The measured conditions set m_DynoCorr and m_AirDensity, and the reference conditions set m_DynoCorrRef and m_AirDensityRef. Each set then runs through its own loop with its own pre-run array and its own weight and tire values. The rpm grid is fixed at 1000 to 7000 in steps of 100, and the first 0.5 s is skipped for fuel correction. Only measured runs call FillFuelCorrArr. Reference runs describe an older map, so they should not mark cells as corrected.

For the curves I use one helper, FillCurves, for both sets rather than two copies. It walks the rpm bins of the first run and adds up the values from every run. A bin whose rpm is 0 or less means that run never reached that rpm, so it is skipped, and the mean is taken only over runs that have data there. GetCurveValues turns one bin into values in CURVE_LINES order. Power comes first, then torque from ConvertPowerToTorque, then EGR, and then ignition, lambda and knock, which are rounded to bytes before their conversions, and finally MAP. The mean lists run torque, power, then EGR to MAP, so the first two swap relative to GetCurveValues. I write them explicitly and leave a comment. The same pass tracks the largest mean power and torque and their rpm.

The reference set takes aPerRun false, because only the measured runs should show per-run curves. The reference lists start wherever the point list array ends after the first CreateCurves, so I read m_PointPairListArr.Count between the two calls. This depends on CreateCurves adding CL_LAST lists per run followed by the mean lists. I still need to check that the true/false flag does exactly that. Walking the bins of the first run also assumes every run maps to the same number of bins. With a shared MIN/MAX/DELTA that probably holds, but MapValuesToRpm should confirm it, or the indexing throws.

Edge cases: an empty container returns zero maxima, and GetPreRunText returns an empty string when there are no runs, so no "0.0 @ 0" line appears. The load button is enabled when there are power tables. The EGR processing button also requires that EGR has not been processed yet. Any exception ends up in a MessageBox, like the other view methods.

Tests should cover a few things. With two runs that share a bin, the mean is their average. If one run has rpm 0 in a bin, the mean equals the other run. Reference runs leave the fuel correction cells untouched. The reference mean lists land after the measured lists at the right offset. The pre-run text lists each run's gear, intake and coolant temperature, followed by the best power and torque with their rpm.